In the anna_1 event, the first line of the event script is processed before the scene environment is set up. If that first line is an event line rather than a talk line, it runs against an empty object list and breaks. The event should work whatever its first line is.

Right now the startup code looks up DataSet, builds the file name, looks up the camera, PlayCenter and the player, and then calls ShowEvent before SetEnvironment. The comment already admits the problem: objList stays empty until SetEnvironment runs, so only a talk line is safe as the opening line. That is a fragile rule for whoever writes the script. The cause is just the call order. The camera lookup already sits before both calls, so swapping them should be enough and needs no guard inside ShowEvent. I also drop the stale notes about ordering.

One thing I still need to check is that SetEnvironment does not depend on anything ShowEvent sets up first, such as the current line index or a talk window. A test should start the event with an event line as its first entry and confirm that objList is filled when that line runs. Talk-first scripts should still behave as before.